RestoreSettings compares the saved jump mode against the bare numbers 1 and 2, and it reads three settings into locals that nothing uses. This is hard to read and easy to get out of step with the jump modes. The restore should name the modes it means, with the same behaviour.

Right now RestoreSettings copies DataType, DeviceType and JumpType from Settings.Default into locals that are never read. It then checks Settings.Default.JumpType against 1 to call rbSegmentTypeHideJumps_Clicked and against 2 to call rbSegmentTypeVisualizeJumps_Clicked. Any other value leaves the current mode as it is. I want to compare against (int)JumpType.Hide and (int)JumpType.Visualize so the intent is visible. The unused locals have to go anyway, and one of them matters here: a local int named JumpType would shadow the enum inside this method, so JumpType.Hide would not resolve.

Casting the enum keeps the setting stored as an int, so persisted values still load. I still need to confirm that the enum really gives Hide the value 1 and Visualize the value 2. If they differ, saved settings would map to the wrong mode. The fallthrough for other values and the null sender and args passed to the handlers stay unchanged. A test should set the stored JumpType to 1, 2 and some other value, and check that each one picks Hide, Visualize or no change.